The example program drives the Arbor editor window the way a user would, but it stops at selecting, moving and resizing states. It never touches state links, which are how a user actually wires one state to another. I want the example to give a state a behaviour with a link and show that link's view: its name and its transition-timing icon. It should then drag the link onto another state and report where the link leads, and drop it on empty graph and create a new state from the menu that opens. The example's comment should also say that the third state is narrowed, not widened.

SelectStates builds a state machine of three named states at fixed positions and opens the window with ArborEditorWindow.Open. It then sends mouse down, move and up events to make a rectangle selection, drag two states, and pull Run's right edge 99 to the left, printing the states after each step. None of the states has a behaviour, so no link view is ever built and nothing about links is exercised. The header comment also says the third state is "widened", which is wrong for a drag to the left.

A link needs an owner. I'll declare a small user behaviour, Patrol, that derives from StateBehaviour and has a public StateLink field. I'll attach it to the first node with AddBehaviour before the window opens, so the editor builds Idle's behaviour row along with its link view. From there I go through the UI like a user: query Idle's element for "state-link-view" and print its label text and the name of its timing image. Then I press on the link, move to a point over Walk, and release. Calling the graph editor's CreateState directly would skip the very path the example is meant to show: hit-testing, the hover highlight, and the drop menu. Both drops are checked through a helper that resolves the link's stateID with GetStateFromID and prints the state's name and position.

The coordinates need care. Earlier steps have already moved Idle and Walk, so I still need to confirm that (200, 140) falls on Idle's link row and (600, 140) on Walk after those drags. I also need to confirm that (500, 450) is empty graph. The drop menu probably contains separators whose text is empty, so I filter those out before joining the item names. That needs System.Linq, and GenericMenu.shownMenu needs UnityEditor. Picking "Create State" should make a state at the drop point and point the link at it.

The output should pin down four things: the link's label and timing icon, that the first drop leads to Walk, the menu's items, and that after the pick the link leads to a newly made state at the drop position. Finer checks, such as the hover class and the line colour, belong in the unit tests for the link view, not in the example.